Every LangTextBlock subscribes to the static Lang.LangChanged event with a lambda and never unsubscribes. The static event therefore keeps every text block ever created alive, along with its visual tree, and keeps updating discarded controls. Controls that are no longer in use should be collectable, while visible text still follows language changes.

Today the constructor sets Text from _getText() and then attaches an anonymous lambda to Lang.LangChanged. When the event fires, the lambda calls Dispatcher.Invoke to reset Text whenever AutoUpdate is true. This anonymous lambda can't be detached and the event is static, so every control stays rooted for the life of the app.

I'll move the handler into a named method, OnLangChanged, so it can be removed. It gets attached on Loaded and detached on Unloaded. A weak-event pattern would also work, but tying the subscription to the control's load lifetime is simpler. WPF can raise Loaded more than once, so I remove the handler before adding it to avoid double subscription. An unloaded control misses changes, so on Loaded I call RefreshText when AutoUpdate is set to catch up; that is probably fine as long as RefreshText itself dispatches correctly, which I still need to check. A test should confirm that an unloaded control is collectable and that reloading it after a language change shows the new text.